The bank transfer export builds a per-transfer sort key from the transfer number, a zero-padded NIP and the bank code. When neither the contractor nor the person has a NIP, that key becomes null. Such transfers then lose their ordering and risk being mishandled in the export. The key should always be a usable string, even without any NIP.

The sort column concatenates (1000000000+nr_przelewu)::text, lpad(coalesce(k.nip,p.nip),15,'0') and b.kods. In PostgreSQL, if both k.nip and p.nip are null, the coalesce yields null and so does lpad. Concatenating null with || makes the whole sort value null. That breaks ordering for transfers with no NIP on file, and any downstream code reading sort as a string probably gets a null it doesn't expect. The fix is to add '' as the last fallback in the coalesce. lpad then turns an empty string into fifteen zeros, and the key stays well-formed and the same width as keys for records with a NIP.

I could instead wrap the whole expression in coalesce. That would throw away the transfer number and bank code, which are still valid, so the inner fallback is better. The same expression appears in the other bank export queries (the Expbre and Meritum Elixir ones), so they get the identical fix. A test should cover a transfer whose contractor and person both lack a NIP and check that sort is non-null with fifteen zeros in the middle.